The plugin-facing enumerations for pin types, data types, property types, update directions, property usage and shape categories now use a smaller shared vocabulary, and the plugins have to follow it. The GPIO source plugin in the IO algorithms namespace still describes its "GPIO" pin, its "GPIOs", "ReReadGPIOs" and "FreeUpGPIO" properties and its shape category with the older, finer-grained members. It needs to be brought onto the current values, in step with the sibling GPIO plugin and the other algorithm plugins, so the plugin set stays consistent. Its property names, values and message order must not change.

This plugin does four things through the host. It declares one source pin named "GPIO", marked as source and not target. It configures a "GPIOs" property with an empty value. It sends "ReReadGPIOs" with the value true. It claims and frees channels by sending "GPIOs" and "FreeUpGPIO" messages. Right now each of these carries its own classification. The pin is EPinType.Input with EDataType.Boolean. The initial "GPIOs" property is a ValueList going FromPlugin with PopulatedByRun usage. "ReReadGPIOs" and "FreeUpGPIO" are Actions going ToPlugin. The update with _releasedGPIO is a ValueList going FromPlugin. The claim messages are Actions going ToPlugin. ShapeCategory returns EShapeCategory.Algorithm.

The shared enums are moving to a reduced set, and the other plugins are being moved over at the same time. The sibling GPIO plugin goes to EPinType.Analog with EDataType.Logic, PluginSpecific with Samelevel, UserSetting usage and EShapeCategory.Processing. The multiply plugin and the AdvancedDSP plugin follow the same pattern. If this file lags, it probably stops compiling against the updated enums. Even if it did compile, it would classify its pins and properties differently from its sibling.

So I apply the same mapping here. The "GPIO" pin becomes Analog with Logic data. Every property message becomes PluginSpecific with Samelevel. The initial "GPIOs" configuration gets UserSetting usage. ShapeCategory returns Processing. I could give each message its own mapping, so that FromPlugin and ToPlugin or Action and ValueList land on different new members. But the sibling plugin collapses all of its cases to the same pair, and matching it keeps the two GPIO plugins symmetric. Inventing a distinction the other plugins do not draw would only create a new inconsistency.

The collapse has a real cost that I have to check, not assume away. Before, the direction and type told the host whether "GPIOs" was a list published by the plugin or a claim sent to it. After this, both kinds of message look identical apart from their Name and Value. I need to look at how the host routes property messages. If it branched on ToPlugin, FromPlugin or Action, it now has to branch on the name, or the claim and release handshake between the GPIO plugins may misroute. The same goes for PopulatedByRun: whatever relied on it to fill the list at run time needs a look.

Nothing else in this file should move. Property names, the empty initial value, the true value of "ReReadGPIOs", the SelectedChannel and ReleasedChannel values all stay as they are. The pin keeps its IsSource and IsTarget flags. The ordering where the new channel is claimed before the old one is freed also stays, as its comment explains. The pin now being Analog while carrying Logic data looks odd. I keep it identical to the sibling plugin so the two pins stay compatible for connection, and the connection rules for that pairing are worth a look.

A test should pin down several things. The "GPIO" pin is declared with Analog and Logic, as a source and not a target. ShapeCategory returns Processing. Each emitted property has the expected name, value, PluginSpecific type and Samelevel direction. Changing the selected channel emits "GPIOs" with the new channel before "FreeUpGPIO" with the released one, in a single notification. An end-to-end check with the sibling plugin should confirm that claiming and freeing a GPIO still round-trips through the host.